The smart owe-sorting form's code is hard to read because many names are misspelled or say the wrong thing. A local variable called `color` actually holds the Long (length) value. A local called `Size` is capitalised like a type. A row variable is spelled `drBalancePrace`. The credit update method is `UpdateCrecitSortingData`. The search button handler is `btnSerchDetail_Click`. The closing handler carries the name of a different form. I want these names spelled correctly and made accurate, with the form behaving exactly as it does now, so the allocation and credit logic is easier to follow and maintain.

In the vertical sorting routine, the code reads `Goods_No`, `Customer_ID`, `ColorID` and `Long` from the detail row. The `Long` value goes into a local named `color`. It then builds four filter strings that match on `Long = '{2}'` with that variable. The horizontal routine does the same and also reads `Size` into a local called `Size`. Anyone reading `ColorID = '{1}' AND Long = '{2}'` with `colorID, color` as arguments would reasonably suspect colour is being compared against length. The code is correct, but it looks like a bug. I'll rename the local to `longValue`, rather than `length` or `lengthValue`, so it clearly maps to the `Long` column. I'll lower-case `size` to match the other locals.

The other names are plain typos: `drBalancePrace` in the amount calculation, `UpdateCrecitSortingData`, and `btnSerchDetail_Click`. The closing handler is named `SmartSortingForm_FormClosing`. This form is the owe-sorting variant, so it should be `SmartOweSortingForm_FormClosing`, and the Load handler should follow the same pattern. Nothing about behaviour is wrong here. The cost is that a search for "Credit" or "Search" misses these members, and the form-prefixed handlers point readers to the wrong form.

Renaming the private method and the handlers reaches beyond this file. `UpdateCrecitSortingData` is called from the Amount edit path here. It is probably also called from the batch sorting path in the main form file, after the loop that runs `Sorting(row)`, and that call has to move to the new name as well. The button field `btnSerchDetail` is declared alongside the other controls and becomes `btnSearchDetail`. The Load handler is renamed in its own file. The event subscriptions, probably in `InitializeComponent`, still need a look: the `Click`, `Load` and `FormClosing` wiring must point at the new method names. The control's `Name` property and any resource keys tied to the old field name also need checking. A missed subscription fails the build rather than silently unhooking the handler, which is a useful safety net. A stale `Name` string would not fail the build, though. The validation, cell-merge and main form files get the same treatment: `CustomerID`/`row1`, `haveCountStock` (which is really the prospective sum assigned), the `nother*` prefixes, `CheckQantity`, `number` for the max size count, and `val2` for a JSON string.

I am keeping this to renames only. It is tempting to tidy the `string.Format` filters or merge the repeated filter construction, but that would mix behaviour-affecting edits into a change meant to be reviewed as purely mechanical. The filter texts, including the double space before `AND ItemKey` in the all-customers UsableStock filter, stay identical. Only the argument identifiers change. The reads from `dtDetailCopy` versus the live table also stay exactly as they are.

The main edge case is anything that refers to these members by string, not by symbol. Examples would be reflection, designer-serialized event names, or layout files keyed by control name. I need to search the project for `btnSerchDetail`, `Crecit` and `SmartSortingForm_` after renaming so no stale reference remains. `CheckQantity` is presumably called from the save path, and those call sites need updating too.

For verification, the build succeeding is the first check. Beyond that, a test or manual pass should confirm that the search button still loads details, and that closing the form with allocated rows in the active grid still prompts. It should also confirm that editing Amount still updates the '本次配货' credit row, and that horizontal and vertical allocation produce the same quantities as before. If the filters can be unit-tested, asserting that the built filter strings are unchanged for a sample row would lock down that the rename did not alter the `Long` matching.